The accept handler in the model settings dialog holds the shared Model in a local called `tmp`. That name says nothing about what the variable holds. It matches sloppy naming elsewhere in the project, such as misspelled identifiers and misleading local names. Readability should improve without any change in behaviour.

OnClickAcceptButton fetches the shared Model from MainWindow.GetModel() into a local named `tmp`. It then clears its Frequencies and assigns a new list built from freqListBox.Items. Last, it sets PortPower from NewPowerTextBox, converted through ConvertStringToDouble and narrowed to float, and closes the window. The object is edited in place, so `tmp` wrongly suggests a scratch copy. Renaming it to `model` makes clear that OK writes straight into shared state.

This is a pure rename, so the order of clear, assign and power conversion stays the same. The sibling configuration dialog has the same `tmp` pattern with Config and should become `config` for consistency. Other naming slips in the project, such as MenuAndTileBarsHeight, GetFilePathForOpenileDialog, and configFilePath used for a model path, are worth fixing together. A renamed member means every caller needs updating. No new test is needed beyond confirming that the build passes and OK still updates the frequencies and port power.